The barcode rendering code calls members whose names say nothing about what they do. The font method that measures text is named DisconnectPackage, the per-symbol drawing override is CloseStream, the per-symbol width method is ChangeAction, and the left and right quiet-zone sizes are AttachAssistant and BuildPciture. Anyone reading the width and layout arithmetic for the EAN/UPC-style barcode, with its first digit, check digit and supplement, cannot tell what is being added up. Rename these members to describe their purpose across all barcode types. Rendered output must stay exactly the same.

The EAN/UPC-style class computes its width by adding font-measured widths for the leading digit and the check digit to the base width. When there is a supplement, it also adds the gap and the right quiet zone in modules. It then draws each symbol starting after the first digit and the left quiet zone, and places the digit groups, the first digit and the check digit with ConnectAddin. The logic is sound. The trouble is that every term in the sums has a name unrelated to its role. DisconnectPackage returns a text width. AttachAssistant and BuildPciture are the left and right quiet zones. CloseStream draws one symbol and returns the width it used. Reading a line like "firstDigitWidth + AttachAssistant * moduleWidth" tells a maintainer nothing until they chase down each definition.

I want a rename that changes nothing else. DisconnectPackage becomes GetTextWidth, AttachAssistant becomes LeftQuietZone, BuildPciture becomes RightQuietZone, and CloseStream becomes DrawSymbol. In the one-dimensional base, ChangeAction becomes GetSymbolWidth, and in the shared barcode base a few neighbours are just as opaque: ProcessSelection becomes Graphics, and CopyQueue becomes Top. The Data Matrix encoder's UpdateResource becomes EncodeToCodewords, since that is what it returns. I'm keeping this to renames instead of also restructuring the layout math. Mixing the two would make it hard to confirm the output is unchanged, and the arithmetic around guardSpace, firstDigitOffset and checkDigitOffset is fiddly enough that I don't want to touch it in the same pass.

CloseStream is declared virtual in the base class and overridden in several places: this class, the one-dimensional base that loops over symbols with an intercharacter gap, the height-encoding variant, and the Code 2 of 5 style class that also overrides ChangeAction. Each override has to be renamed in step with the base. If one is missed, its "internal override" fails to compile, which is the outcome I want. The worse risk is a class that declares the method without "override"; it would quietly stop being called through the base. I still need to search the rest of the project for any other declarations and call sites of these names, including the font class that defines the text-width method.

Several other members stay as they are for now: DetachFunction, CloseConfig, ConnectAddin, OrderPlugin, optionsSet and managerInstance. Their meaning is probably the top/bottom quiet zones and text/rectangle drawing, but I haven't confirmed every use. Renaming them on a guess could mislabel something, so they can follow separately once checked. The same applies to SplitSelection in the Data Matrix width calculation.

There are a couple of edge cases to watch. The renamed quiet-zone properties appear both as raw module counts, as in GetBarcodeWidth, which starts from LeftQuietZone and adds RightQuietZone, and multiplied by xDimension or moduleWidth elsewhere. The rename must not add or drop any multiplication. Likewise, the check-digit offset subtracts both quiet zones from the base width, and that expression has to keep the same operands. The odd "+ 1" in the non-grouped text x-position stays as it is; this pass does not decide whether it is correct.

For tests, this class should render byte-identical output before and after, covering:
- a plain symbol;
- one with a separate check digit;
- embedded text at both top and bottom;
- one with a supplement.

For the same configurations, its computed widths should be equal to before. The other barcode types that share DrawSymbol and GetSymbolWidth should also produce unchanged widths and drawing commands. A Data Matrix case should confirm that the width, including both quiet zones, and the encoded codewords are the same.